The board build code is hard to read because of unclear local names. In semaphore placement the chosen type is held as a nullable and unwrapped with `.Value` at every use. In the track bulldozing walk the step just taken is called `tmp`. In the removal routine the flag for the end cell is called `sourceIsTrack`. Switch variables are spelled `swtch`, `swich` or `swtch1`/`swtch2` in different places. I want names that say what each value is, and one spelling for switches across the board code. Game behaviour must not change at all.

Today `PlaceSemaphore` stores the result of `SemaphoreType(typeToBuild)` in `semaphoreTypeNullable`. It then calls `.Value` four times: for `UpdateSemaphore`, `CurrencyWallet.CanBuySempahore`, `GameBoard.SplitTrackWithSemaphore` and `CurrencyWallet.BuySemaphore`. The nullable type implies the type might be missing, but nothing checks for that. Every path just unwraps it. I want a plain `Semaphore.SemaphoreType semaphoreType` local that is passed straight through. For that to compile, the `SemaphoreType` helper probably has to return a non-nullable value. I still need to look at its signature and decide what it does when `typeToBuild` is not a semaphore type. Right now that case ends in an exception from `.Value`, so the helper should also fail loudly rather than quietly pick a default.

In the recursive bulldoze walk, `tmp` holds the direction just stepped, while `next` is reused for the following step. The comment above it already says this. The name `tmp` hides that the value is used three ways. It is compared through `Opposite()` in the eight-way direction chain. It is passed as the previous direction to the recursive `BulldozeTrackCells` call. It is the connection removed from `currentCell` once the recursion returns a positive count. I will rename it `stepTaken` and update the comment to match. The order of the direction checks (E, Ne, Se, Nw, W, Sw, S, N) and the counting with `++result` stay exactly as they are.

In the removal routine, `originIsTrack` is paired with `sourceIsTrack`, but the second flag is read from `endGridCell`. The word "source" suggests the opposite end. Renaming it to `endIsTrack` matches the variable it comes from. That covers its three uses: the declaration, the branch that picks distinct semaphore tracks, and the `RemoveSemaphore(endGridCell, …)` guard. I considered also renaming the `destinationTrack…` locals to "end", but that would grow the change across many more lines, so I am keeping this to the misleading flag.

Switch variables are a mix of `swtch`, `swich` and `swtch1`/`swtch2`. This comes from avoiding the C# keyword `switch`. I will use `switchNode` for single switches, matching how `Switch` sits among the nodes. The two-switch overload of `GetCommonTrack` gets `switch1`/`switch2`, which are valid identifiers. The same rename has to happen in the code that creates and registers a switch at an endpoint (`swich`, including the parameter of `RegisterSwitch`) and in `GetBoardSwitch` (`swtch`). Otherwise the project keeps several spellings. Renaming a parameter does not affect positional callers. If anything calls these with named arguments, it would break, so I will search for those.

I am not adding a shared helper or a wrapper type. A `@switch` verbatim identifier would work, but it reads worse than a descriptive name. The aim is readability only. Every edit should be a pure rename, or the removal of a `.Value` on a value that is always present, so review stays trivial.

Since behaviour should not change, existing tests should pass untouched. I still want coverage in a few places. Placing a semaphore on a plain track should split it, face east and charge the price. Clicking an existing semaphore should go through `UpdateSemaphore`. Failing the money check should leave the board unchanged. Bulldozing a track run should remove the same number of connections, including the rule that the origin loses only its outgoing connection. Removing a track between two switches should still find every shared track. If `SemaphoreType` changes how it reports an invalid build type, a test should pin that down as well.